The MainScene test that covers a late ad position with the coming-soon chapter enabled expects the locked final chapter to be exactly "Chapter 3". That breaks whenever the chapter list changes length. The test should check only that the clamped ad sits after the last locked chapter, just above coming-soon and the footer.

Right now the `late` case turns on `enableComingSoonChapter` in the settings, runs the scene, and asserts on a fragment that starts with "[Chapter3] Chapter 3 (locked)". What the test is really about is clamping. An ad position past the end of the list should land after the last chapter, above the ComingSoon entry and the Footer. Naming Chapter 3 adds a second claim, about how many chapters exist, and that has nothing to do with ad placement. If a chapter is added or removed, the test fails even though clamping still works.

I'm keeping the assertion as a `Contains` but starting the fragment at " (locked)". It still requires a locked chapter line, then the Sponsored placeholder, then "ComingSoon: Coming soon", then "Footer", in that order. That is exactly what clamping promises. I'll add a short comment saying so. The other cases (`first`, `two` with "--ad-positions 1,3") still name specific chapters and stay as they are.